Listing printers through WMI leaks management objects. The searcher, the result collection and each printer object stay alive after the method returns or throws. Repeated refreshes of the printer list therefore pile up unreleased WMI resources. They should be released every time, whether the listing succeeds or fails.

PopulatePrintersComboWMI creates a ManagementObjectSearcher and gets a ManagementObjectCollection from it. It then loops over each management object to read the printer name and driver and adds the name to ListView1. When something throws, the catch puts the message in sMsg and returns false. Nothing is ever disposed: not the searcher, not the collection, not each loop object. These wrap COM resources, so they hang around until finalization.

I'll initialize both locals to null and add a finally block that disposes them with null-conditional calls. That covers a failure that happens before they are assigned, and it also runs after the early return false in the catch. I'd rather do this than wrap everything in using blocks, because it leaves the existing try/catch and the return paths as they are. Inside the loop I'll dispose m_ManagementObject_Loopobject after its name is added to the list. I need to check whether the loop has any continue or early-exit paths that would skip that Dispose. A test should show that the list still fills correctly and that a failing query still returns false with a message.